The shared EarSide values are being renamed to clearer, upper-case names: the "no side" value is now spelled NO_EARS, and the other files of the framework controller already use NO_EARS, BOTH_EARS, RIGHT_EAR and LEFT_EAR. This part of the controller still refers to the old "no side" spelling, so it no longer lines up with the enum or with the code around it. It should use the new name everywhere without any change in behaviour. Reading hearing instruments, pairing products and copying programs must treat "no ear" exactly as they do today.

In this file the "no side" value of EarSide is a sentinel in many places. touchSide starts at it and only raises SendActiveProductModeandActivatedEvent if it changed. ReadDeviceNeededSide being "none" gates the program-copy step. The newlyAddedSide guard returns early for none or both. ReadHearingInstruments uses it as the default for satisfyUseSessionSide and skips the read when side or temporarySide is none. GetValidReadSide returns it when one side is connected and the other simulated. ReadInstrumentPrograms ignores it. Every one of these spells it EarSide.NONE.

The reason for the change is the enum rename. The neighbouring controller files now compare against EarSide.NO_EARS. The test-mode path also calls ReadHearingInstruments(_TestSide, EarSide.NO_EARS, true). This file has to follow so that the name exists and is the same one everywhere. I am doing a straight rename and not keeping an alias or obsolete member. The meaning does not change, and keeping two spellings of the sentinel would just invite the mixed comparisons that the rename is meant to end. A renamed enum member is still a compile-time constant, so the default parameter value on ReadHearingInstruments stays legal.

One thing still needs a look. This file also refers to EarSide.BOTH and EarSide.RIGHT, in the newlyAddedSide guard, the OneSideConnectedOneSideSimulated check and ReadInstrumentPrograms. The other files use BOTH_EARS and RIGHT_EAR instead. I need to check what those names resolve to in this file. If they are gone, they have to be renamed the same way, or the file will not build or will compare against the wrong member. The default value of satisfyUseSessionSide is compiled into each call site. So any caller built outside this solution would probably need rebuilding, although the value itself should be unchanged. I should also check the numeric value of NO_EARS, in case it is stored or serialized anywhere.

Nothing else about the logic moves. The early returns, the order of WaitForTasksAndClear before the activation event, and the CommunicationStatusMessage.NONE default result all stay as they are. That NONE is a different enum and is not part of this rename.

Tests should pin the sentinel behaviour down. ReadHearingInstruments with NO_EARS must return CommunicationStatusMessage.NONE and start no read. GetValidReadSide must return NO_EARS for a fitting with one connected and one simulated side. ReadInstrumentPrograms must do nothing for NO_EARS. The product-pairing path must not raise the activation event when no side was touched. The newly-added-side program copy must return early for NO_EARS and for both sides.